Country picking only gets tested in one view state. Flying to a country shifts the view, and the camera can also be re-centred. A tap should pick whatever country is under the screen point in either state. The test should show that a screen point saved before re-centring no longer picks that country, while the country's new screen position still does.

The current test loops over Brazil, Egypt and Japan. For each one it calls FlyToCountry, runs the host for 3 frames, projects the country centre to the screen with camera.WorldToScreenPoint, and checks that ClickedAt picks it. It then checks that a tap at (2, 2) picks nothing. This only covers the layout right after a fly-to. The globe's passive rotation is never stopped, so projected positions could drift between frames. The test also never asks whether picking tracks the camera once it moves, for example after GameCamera.Center().

I'll narrow it to Brazil and call world.StopPassiveRotate() first so the geometry stays still. After the fly-to, I save the shifted screen point and assert that it picks Brazil. Then I call Center() on the camera's GameCamera, run one frame, and tap the saved point again. It should no longer return Brazil. I use NotSame rather than Null because some other country may be under that point. Last, I project Brazil's centre again and assert that it picks Brazil. That pins picking to the live camera rather than stale coordinates. I drop the empty-space (2, 2) check and the multi-country loop to keep the focus on the shift.